Several boolean checks in the in-game GUI compare flags against a local variable that just holds true, with a comment calling it a constant. The checks should test the flags directly, so the code reads plainly and a reader cannot suspect the variable changes. Behaviour must stay identical.

In IngameGUI.OnGUI, a local bool v is set to true and labelled as a constant for comparing bools with true. It is then used in checks like SchalterActive == v and DropDown == v. Since v is never anything but true, each of these is just the flag itself. The indirection adds nothing, and the name v sits awkwardly beside the "v" string used as DropDownButtonText. I drop the local and its comment and test SchalterActive and DropDown directly. The other option, a real const field, would keep the redundant comparison for no benefit.

There are no edge cases. A bool compared to true has the same truth value as the bool. The else-if toggle on DropDown and the Back button gating keep their branch order. MessageViewer.Update uses the same pattern with a local called active, on startTimer and GlobalVariables.NewMessage, so I clean that up the same way. A test should check that the switch button, the dropdown toggle and message hiding act as before.